In the plugin framework, assigning an active application fails to take effect for real application plugins. The list of loadable plugin names leaves out modules. Removing a plugin with nothing selected in the plugin viewer crashes. All three should work correctly.

The active-application setter only accepts a value when `value.GetType().BaseType == typeof(IBaseApplication)`. A class's BaseType is never an interface, so this check is probably never true and the assignment is silently dropped. I'll test with `value is IBaseApplication` instead. That matches any implementer regardless of how deep the inheritance goes, and it is also false for null. The cast to BasePlugin afterward still assumes implementers derive from BasePlugin, which is worth a look. In the name-listing loop, BaseTypeName is compared against "IBaseModule" while applications compare against "BaseApplication". Modules probably report "BaseModule" the same way, so that string should change to match.

`OnRemovePlugin` reads `SelectedNode.Text` without a null check, so clicking remove with no tree selection throws. I'll return early in that case. Tests should cover three things: assigning an application raises the change event, modules appear in the name list, and removing with no selection does nothing.